Asking this page to hide its menu should close the popup the user opened most recently. That is how dismissing works elsewhere in the app, and today the page's own popups stay open. Showing a plain informational toast should also not require passing a toast type every time.

This page keeps its own popups in activePopups and layers them over pageContent. The framework base page now wires HideMenuAction to remove its slide menu. That probably does not reach these popups, because they are not part of that menu. So a HideMenu request, for example from back handling, leaves them on screen.

I will set HideMenuAction in this page's constructor, right after activePopups is created, so that it closes the last entry through ClosePopup. I close only the last one rather than all of them, because popups stack and one dismiss should peel off one layer. An empty list has to be a no-op. I still need to check that ClosePopup removes the view from activePopups. If it does not, repeated hides would keep targeting the same popup.

Separately, DisplayToast gets a default of ToastType.Information, so existing callers are unaffected.

Tests should pin down three things. With two popups open, one HideMenu leaves only the first. With none open, HideMenu does nothing. DisplayToast with only a message shows the Information styling.